The `TurnOffOnLCD` helper in `cUtilities` calls Win32 `FindWindow` and `SendMessage` by bare name. These functions are now meant to be reached through a single dedicated native-interop holder, not declared loosely in the utilities class. The project should build cleanly with that layout, and turning the monitor off and back on must keep working as before.

`TurnOffOnLCD` first gets a handle from `FindWindow(vbNullString, vbNullString)`, with errors caught into `m_szError` and the handle reset to `IntPtr.Zero`. If the handle is non-zero, it sends `WM_SYSCOMMAND` with `SC_MONITORPOWER`, passing 2 to turn the monitor off or -1 to turn it on. The result goes in `m_iNum`. The calls are unqualified, so they bind to whatever declarations are in scope for `cUtilities`. With the P/Invoke signatures being gathered into a `NativeMethods` class, the bare names would no longer resolve, or would resolve ambiguously. So I qualify each call as `NativeMethods.FindWindow` and `NativeMethods.SendMessage`.

I am not adding an `Imports` alias or re-exposing wrappers on `cUtilities`. Explicit qualification keeps it clear at the call site that these are native calls, and it matches how the interop grouping is meant to be used. Arguments, constants, and the try/catch flow stay the same, including handing `SendMessage` the `ToInt32` of the handle. I still need to check that the `NativeMethods` signatures accept an Int32 handle and these integer parameters. I also need to find any other callers of the old declarations in this partial class and in sibling files. Other files are being touched alongside this one, so the whole solution has to compile. A test should confirm that a zero handle skips `SendMessage` and that the error text is captured when the call throws.